The tools panel code is noisy and hard to read. It spells out `DriverBox.` on types that already sit in the panel's own namespace, and `System.IO.` on exceptions. It keeps casts and delegate wrappers that the compiler does not need. Two pens are named `outerSeparator`, including one that draws the accent marker beside the selected combo item, which misleads readers. Tidy this so the code says what it does, in both partial files. Nothing a user sees should change: the same sections, icons, separators, messages, column width and GPU listing.

Right now the panel builds its sections with `NewSection(DriverBox.WorkbenchTool.X, …)`, draws icons through `DriverBox.InterfaceIcons.Draw`, and compares `section.Kind` against `DriverBox.WorkbenchTool.Gpu`. The other partial file opens `namespace DriverBox`, so this class probably lives there as well. If it does, the prefix is dead weight repeated on every section line. The `Disk`, `Volume`, `Confirm` and `Format` helpers likewise throw `new System.IO.IOException(...)` with the full namespace. I want plain `WorkbenchTool`, `InterfaceIcons` and `IOException` everywhere. For `IOException` to resolve, both files need `using System.IO;`. I still have to check their using lists and add it wherever it is missing. I also need to check that no other `WorkbenchTool` or `InterfaceIcons` type in scope would make the short names ambiguous.

The naming problem is small but real. In the navigation `DrawItem`, the pen that draws the thin line above the Repair and CPU entries is called `outerSeparator`, though there is no inner one. I'll call it `separator`. In the combo owner-draw, a pen with the same name draws a short vertical accent line at `e.Bounds.Left + 1` when the item is selected and not being edited. That line is a selection marker, not a separator, so I'll call it `marker`. Both pens stay in `using` blocks and keep the same colours and coordinates.

Several expressions carry casts that add nothing. The GPU refresh casts the results of `GpuWorker.ReadAdapters(token)` and `GpuTest.ReadAdapters()` to `System.Collections.IEnumerable` before calling `Cast<object>()`. `Cast` is an extension on `IEnumerable`, so calling it directly works as long as both return types implement it, and I need to confirm that they do. The CPU stress test wraps `Percent` in `new Action<int>(...)`, while the format path in the other file already passes `Percent` as a bare method group. Passing it bare here as well is consistent. The one risk is a `ToolBenchmarks.Cpu` overload that could make the method group ambiguous, so I'll look at its signatures. In the column-width calculation, `(float)(int)Math.Ceiling(160 * dpi / 96.0)` goes through `int` for no reason. `Math.Ceiling` already returns a whole number, and for any realistic DPI it fits well inside `int` and converts to the same float. Dropping the intermediate cast keeps the value the same.

I'm choosing to keep the names, not add aliases or static imports. The other file already writes `Percent` and short names in its own style, and plain names read best. I'm also leaving every guard, string and layout number untouched on purpose. The point is that someone reading the section setup sees the tool kinds and labels, not namespace noise. A behaviour change folded into a cleanup like this would be hard to spot in review.

The edge cases are about compilation, not runtime. I need to check for the missing using directive, name clashes for the short type names, and method-group ambiguity. The int-versus-float path only matters at absurd DPI values, where the old int cast would itself have overflowed. The GPU `found` array still gets filled and counted on the worker and read in the completion callback, and I leave that as it is.

For verification, the project has to build cleanly with no new warnings. A quick manual pass should then confirm that nothing moved. The separators still appear above Repair and CPU, and the icons still draw. The accent marker still shows beside the selected combo item. The navigation column keeps the same width at 96 DPI and at a higher scale. Both DirectX and Vulkan adapter listing still work. Choosing Format with no single volume should still show "Для форматирования без выбора нужен один доступный раздел на внешнем диске.", and the other thrown `IOException` messages should read exactly as before.